In the item tooltip code, the StringBuilder that collects perk descriptions for the item description text is called `builder1`. That name says nothing about what it holds, and it sits right next to `builder`, which is used for the tags text. This makes the method harder to read and easy to mix up. Give it a name that describes its purpose, without changing any behaviour.

The method first fills `builder` with tag text, ending with the `#{itemId}` line, and assigns it to `m_tmpItemTags.text`. It then creates a second StringBuilder, `builder1`. In the `PerkEffectMode.Personal` branch, it appends each non-empty perk description, and each non-empty one from `cacluPerk`, followed by a newline. The result goes into `m_tmpItemDesc.text`, followed by a mesh update and a layout rebuild. The only problem is readability: `builder1` differs from `builder` by a single character, so a later edit could easily append to the wrong one.

I'll rename it to `descBuilder`, which matches `m_tmpItemDesc`, and update every use: the declaration, both `Append` calls and the final `ToString()`. I'm renaming rather than reusing `builder` after clearing it, because two clearly separate builders are easier to follow. The variable is local, so nothing outside the method depends on it. Behaviour should stay identical: the same descriptions, in the same order, with the same newlines.